The full data update service still depends on the app updater's own configuration just to learn which release branch to ask about when checking whether the app version is current. The data update feature should be self-contained. The branch it checks should come from the data update settings the host already supplies, so hosts need not register the updater's config.

Right now the service holds an AppUpdaterConfiguration and passes its Branch to ApiClient.AppVersionUpToDate together with ApplicationConstants.CurrentVersion. The setup code registers the data update config instance, but the comment next to the singleton registrations admits that the full service also needs AppUpdaterConfiguration in the container. So any host wiring up data updates is silently coupled to the updater and fails at resolution if it leaves that out. I'll have the service take the configuration that DataUpdateSetup already registers, probably DataUpdateConfiguration, and read an AppBranch property from it. The name makes clear it refers to the application's branch, not a data branch. I prefer this to keeping both configs injected, which would leave the coupling in place.

That type needs the AppBranch property, probably with a sensible default, and callers configuring updates should set it. The setup comment changes to mention only ISettingsManager. A test should resolve the service without AppUpdaterConfiguration registered and confirm that the configured AppBranch reaches AppVersionUpToDate.